The rotate commands (clockwise, counter-clockwise, 180°), from the ribbon and from the menus, do nothing useful today, and Undo and Redo are not implemented either. Rotating the selected photos should turn each one upright according to its EXIF orientation and then as asked. It should write the file back with its EXIF data kept and refresh the thumbnail and preview. One Undo should take back a whole rotate over several photos, and Redo should make it again. Users can then turn photos safely and recover from mistakes without losing metadata.

Right now rotateImage, rotateSingleFile, PerformUndo and PerformRedo all throw NotImplementedException, and the rotate click handlers are not tied to any control. Several ribbon fields the code relies on, such as RibbonButtonUseText and a run of numbered RibbonButtonNN fields, are declared as fresh New RibbonButton instances. Nothing on the form shows those instances. Code that enables or reads them works on orphans. RibbonButtonUseText is really the designer's RibbonCheckBox2, so it becomes a RibbonCheckBox alias. Fourteen of the numbered buttons become plain Friend fields that I assign to the designer buttons in the constructor, grouped as the comment describes. They don't need WithEvents, because the click handlers attach to the designer fields directly, for example RibbonButton13.Click for clockwise.

For rotateSingleFile I load the file through loadImageInMemory, keep its original bytes, and build an Exif over the bitmap. I apply fixOrientation with the stored orientation, reset the orientation tag, do the requested RotateFlip, refresh the size and thumbnail tags, and save as JPEG. It returns 0 on success and -1 on any exception, and rotateImage only invalidates the thumbnail on 0. There is a catch: under Mono's GDI+, a bitmap made from a stream has no property items, so the EXIF would be lost. I therefore have loadImageInMemory call Exif.RememberItems, which reads the items from the file itself. The Exif constructor then puts them back on the next bitmap of matching size that has none. The Exif writer also has to emit tag ids as unsigned shorts, since ids above the signed range would otherwise overflow.

SaveJPEG has a weakness that matters more now that rotate overwrites originals. It opens the target with FileMode.Create and only then builds the APP1 segment. If Exif.ToApp1Segment throws, the photo on disk is already truncated. I compute the segment, or an empty one when none is needed, before the FileStream opens, and then always write it. That way a failure leaves the file untouched.

For Undo I keep two stacks of dictionaries that map file name to the bytes it had before. A multi-photo command opens currentStep, each successful rotate calls rememberChange, and endStep pushes the step only if it holds anything, clearing redo. When no step is open, rememberChange wraps the single change in its own step, so other callers get undo for free. Only the first original per file is kept within a step, so rotating the same file twice inside one command still restores the true original. rememberChange runs after SaveJPEG, so a file that failed is never recorded. restoreStep reads what is on disk now, writes back the saved bytes, invalidates the thumbnail, and returns the replaced bytes. The same function serves both Undo and Redo symmetrically. Undo or Redo on an empty stack simply does nothing.

Storing whole file contents costs memory, but it is exact. Replaying inverse rotations instead would re-encode JPEGs and drift in quality, and it would not restore non-JPEG sources byte for byte.

Tests should pin down these cases. A 64×48 JPEG with orientation 6, rotated right, should stay 64×48 with its red top-left corner ending bottom-right. Its orientation tag should read 1, and the preview should show the new size. A second test should rotate twice, undo back step by step to the exact original bytes, and check that an extra Undo changes nothing. It should then redo one step, make a new rotation, and check that Redo is now a no-op.